When the print editor for a requisition (zapotrzebowanie) finds no matching signing-authorisation record, it prepares a blank one. That record has an empty scope, year 0 and plant 0, so it is not tied to the requisition being printed, and whoever signs must re-enter everything by hand. The new record should come pre-filled from the current requisition, with scope "I", so signing authorisations can be set up correctly and quickly.

In the else branch, after tableUpowaznieniDoPodpisuLink66.ResetIdentity(), the code clears every key field. Zakres becomes "", RokPlanu.Rok, Zaklad.SY_zakladu_Z and Systan.Konto_anal_ become 0, and NrPlanu.K_Kod_ze_slownika and both operators become "". The record is blank, so nothing links it to the requisition that sent us here. The data is already at hand in tableRejestr_zapotrzebowan. I will fill the year from RokPlanu.Lp_dziennika, the plant from Zaklad.SY_zakladu_Z, the account from RalviNixzt.Konto_anal_ and the plan code from PlanFinansowy.K_Kod_ze_slownika, and set Zakres to "I".

Pairing Rok with Lp_dziennika looks odd, but it is probably the year value on that plan-year relation. I still need to confirm that before relying on it. Both operator fields stay empty on purpose. Who authorises whom is the user's choice, and the requisition cannot supply it. I also need to check that tableRejestr_zapotrzebowan is positioned on the current row when this branch runs, and that RalviNixzt and PlanFinansowy are loaded there. Otherwise we would copy stale or zero values. A test should open the editor for a requisition that has no authorisation and check that the pre-filled year, plant, account and plan code match that requisition, that the scope is "I", and that both operators are empty.